The port disbursement account window needs more from the port charge view model than it offers now, and the window cannot be wired up until it gets it. Tolls from the canal toll calculator should appear as charge lines and update the total. Choosing or unchoosing accounts in the account list should add or drop the matching owners' shares. Renaming or re-pointing an account should carry its charges and shares over. The window also needs a way to ask whether one account name is used by more than one account among the charges, so it can warn the user.

The port charge view model holds the charge lines in `Items` and the owners' shares in `Owners`. It exposes `TotalAmount`, raises `PropertyChanged` through a private `OnPropertyChanged`, and has a helper that reorders a list to match a sorted copy. It has nothing that reacts to account or canal-toll events. The window side is being built up around it: `AccountListEdit` gains `GetSelectedAccountInfos`, and `ItemRenamedEventArgs` gains `AccountInfos`, `Reset` and `FromVesselPortWorkbook`. Those need somewhere to land, and this view model is where the charges and shares live.

I am adding small public methods whose names follow the window's event names, so the handlers stay thin. `ChangeCanalCharges` takes the calculator's list of tolls. It appends one `PortChargeItem` per toll with only `Amount` set, then raises `TotalAmount`, because the total is computed and nothing else would tell the binding. `AddAccount` adds a `PortChargeOwner` for each chosen account whose `AccountId` no owner has yet, so picking the same account twice leaves one share. `DeleteAccount` removes every owner whose id is not among the chosen accounts. I take a `ToList` snapshot of the owners to remove before removing, so `Owners` is not changed while it is being enumerated.

`UpdatePortChargeAccount` moves both items and owners from `oldAccountId` to `newAccountId`. It takes the display name from the account list. If the new id is not in that list the name becomes null, which is probably the right signal that the account is gone. Comparing nullable ids means a null old id matches every unassigned line, and callers should know that. `ApplyAccountsId` matches by name instead, and gives each item and owner the id the editor assigned to that name. It takes `reset` and `fromVesselPortWorkbook` so the handler can pass the event arguments straight through. Both of these methods change properties on existing elements instead of changing the collections, so I raise `PropertyChanged` for `Items` to make the grid rebind. Whether `PortChargeItem` raises its own notifications still needs a look.

For `IsExistDuplicatedAccountNames` I collect the account ids of the items and owners that carry the name. I take the distinct ids and answer true when there are more than one. A null id counts as its own value. So a name used once with no id and once with an id reads as a duplicate, which suits a warning about an ambiguous name.

The tests should pin several things. Canal tolls should add the right number of lines and update the total. Adding an already-present account should add nothing. Deleting should keep only the chosen owners. Re-pointing should update both ids and names in items and owners, and should set the name to null for an unknown id. The duplicate check should be false for a single id and true for two.